If building the web disk panel fails on the first call, every later call reuses the shared view model but never gets a panel, so the web disk view stays blank until restart. Later calls should retry building the panel while keeping the shared view model.

Right now the method builds everything only when WebDiskViewModel.DiskInstance is null. It assigns a new view model to the static first and only then constructs UCWebDisk. If that constructor throws, the surrounding try catches it, but DiskInstance is already non-null while CurrentUC is still null. Every later call skips the block and reuses a view model with no panel, so the failure becomes permanent. The same happens if DiskInstance is ever set somewhere else without a panel, though that probably still needs a look.

I'll enter the block when either DiskInstance or its CurrentUC is null. Inside, I'll keep the existing view model when there is one and create a new one only when it is missing. Recreating it unconditionally is the obvious alternative, but it would drop any state or references that other code already holds on the shared instance. If construction fails again, the next call simply retries. A test should make the first UCWebDisk construction fail. It should then check that a second call assigns a panel and that DiskInstance is the same object as before.